The rights grid shows the wrong name for some meter rights. RightName checks the gateway's own event tree before the meter tree for every row. So an OBIS code that appears in both trees gets the gateway's name even when the row belongs to a meter's server ID. Meter rows should show the meter name.

RightName takes only the OBIS code. It tries Tree(UC_Log.EventsOf(MUC_ref.DeviceType)) first and falls back to Tree(eDeviceType.Meter). When a code exists in both trees, the gateway entry wins for every row, whatever serverId the group has. The row builder already has group.serverId, so I pass it in. The gateway tree is consulted only when that ID matches MUC_ref.ServerID. I normalise both sides with CommonResources.get0xHexNumber and compare with OrdinalIgnoreCase, as the serverIdFilter check does. Otherwise a missing "0x" prefix or different hex casing would make the gateway's own rows fall through to the meter tree.

For rows of other server IDs, only the meter tree is used. If nothing matches, the result is still the empty string.

The test reads the rights grid on the rights page. It picks the single row whose OBIS cell ends with 810060050000 and asserts that its name cell is Datenspiegel_lastStatus, which is the meter-tree name expected there.